Two problems in the group-order editor. When I split a middle sub-order out of a group, the later sub-orders of that group stay behind in the old item number and are renumbered there, when they should follow the split-out order into the new item. Also, saving with F2 while a cell is still being edited loses the value I just typed. Both should produce exactly what the grid shows, both on screen and in the database.

The child-order split code sets the focused row to item_no+1 with ITEM_SUB_NO 1, then walks the rows after it. Rows that still carry the old nItem_no get ITEM_SUB_NO = nItem_sub_no, which counts up from the split row's own sub number, and they keep the old item_no. So splitting item 1 with subs 1, 2, 3 at sub 2 leaves the old sub 3 as 1/2, and the split row ends up alone as 2/1. The comment above the loop already says the split row and the later child should become 3/1, 3/2. To get that, I reset nItem_sub_no to 2 before the loop and give each matching child ITEM_NO = nItem_no + 1 along with its new sub number. Later item groups still need to shift up one item_no, and I need to check that the rest of the loop still does that after this change. I also reword the comment to describe what the code now does.

For save, cmdSave reads the DataTable rows, but an open cell editor has not posted its value yet. Calling gridViewGroupOrderItems.CloseEditor() first commits the value. I prefer this to PostEditor because the editor should not stay open over a save. The tests should cover two cases. The first splits a middle sub-order and checks both the grid rows and the stored rows after save. The second types a dosage, presses F2, and checks that the editor is closed and that both the database and the row hold 300.